In the sales report window, the query button does nothing. A user can tick years, seasons, brands, product groups, stores and customer codes, but no sales appear in the spreadsheet. Pressing the button should fetch the sales for the ticked codes, with an empty list meaning no filter. The spreadsheet should show one row per product and colour, with depot quantity, cut quantity and sold quantity per size. It should end with a "Genel Toplam" row and a "Satış Yüzdesi" figure, which is sold quantity as a percentage of cut quantity. A second query must replace the earlier result, and a failure should appear as a message, not a crash.

The form already fills the six checked combo boxes, and it has the fields the report needs: the filter strings, the totals table dtToplamIslemleri and the running sums. Nothing runs the query, though. The controller's GetSatislar expects each filter as comma-terminated codes ("A,B,"), with an empty string meaning no filter. It returns one row per product and colour, with the columns Depo_Adet, Kesim_Adeti and six size columns from "36 (S)" to "46 (STD)". So the handler has to collect the checked values in that format, call GetSatislar and put the result on the sheet.

Building the comma-terminated string is the same for all six lists, so I'll use one small helper. It concatenates each checked value followed by a comma. When nothing is checked it returns an empty string, which is exactly what the query reads as "do not filter".

I'll compute the totals in C# while copying each row into dtToplamIslemleri, rather than changing the SQL to produce a total row. That keeps GetSatislar a plain data query. Before the loop I reset every running sum and clear the table, because the fields live on the form and a second click would otherwise add to the old figures. The grand total is the sum of the six sizes. The percentage divides it by the cut quantity and uses 0 when the cut quantity is 0, so an empty result gives 0 rather than NaN. The "Genel Toplam" row fills the product column, leaves colour and type empty, and carries the depot, cut and size totals. I still need to check that dtToplamIslemleri has the same eleven columns, in the same order, as the query result. I also need to check whether depot or cut quantities can be NULL, because Convert.ToDouble would throw on DBNull and the user would only see the error message.

On the sheet, I clear the used range of the first worksheet before importing, so a smaller second result leaves no stale rows. The label and value go two rows below the table's last row, leaving one empty row between. Any exception is caught and shown as "Hata: " plus its message. A test should tick a few codes, press the button and read the cells. It should pin down the header row, the data rows, the Genel Toplam totals and the percentage. It should also check that a second press with a different selection does not double the totals or leave old rows behind, and that pressing with nothing ticked returns everything.